The reference cursor on the plot draws wrong. Its vertical marker line starts at the main cursor's X position and slants over to the reference X, not standing straight at the reference position. Its click target also follows the main cursor, so clicking the reference marker does not pick it up. The reference cursor's line and its hit area should both sit at the reference cursor's own position.

In the reference-cursor branch, the flag is drawn at refpf.X, and the line ends at refpf.X. But the line's start point uses pf.X, which is the main cursor's point. Whenever the two cursors differ, this draws a diagonal. The hit rectangle handed to refCursor.Bounds has its left edge at pf.X - fs2 as well, so the region that should catch clicks on the reference cursor sits over the main cursor. This looks like a copy from the main-cursor block where pf was right. The fix is to use refpf.X for the line start and for the rectangle's left edge. The vertical extents, the width sepFactor and the intersection with dataArea stay as they are.

The other plot control has the same slip: the line starts at sPt.X and the hit rectangle is built from sPt.X, though the flag and line end use pt1.X. I'm switching those to pt1.X the same way. A test should place the two cursors at different X values. It should check that the reference line's two end points share refpf.X, and that refCursor.Bounds contains a point at refpf.X and not one at pf.X. Clipping near the edges of the data area should still hold.